Saving and loading an avatar should keep an aptitude that has been lowered to zero. At the moment the export/import round trip is only checked for a raised Physical value. A Social value of 0 is written to the text export as "-Social", and nothing confirms that importing it, from JSON or from TXT, restores 0 along with the correct remaining aptitude points. Avatars built with rule enforcement turned off must come back exactly as they were saved.

Today ImportMakesTheFileTheCurrentAvatar boots, creates Bo the Captain, takes talents 3 and 16, and raises Physical once. It then exports to JSON and TXT and re-imports both. Of the aptitudes, it only asserts that Physical is 2 and the pool is 2 after the JSON import, and that Physical is 2 after the TXT import. No zero-valued aptitude ever passes through the save formats, so the "-Social" path in the TXT is never exercised. I am extending this test instead of writing a separate one because the export, the slot handling and the two imports are already set up here.

Before creating the avatar I go through Options and toggle EnforceRules, then come back. Lowering Social to 0 probably needs rules off. This ties in with the Aptitude fix, where ignoreRules now shows valueUp regardless of max. For the same reason the TalentsTests check that PhysicalUp is hidden at 10 goes away. After adding "click SocialDown", the JSON import should give Physical 2 and pool 3, since lowering Social returns a point. The TXT import keeps no parents and should still give Physical 2 and Social 0. The test should pin down both the Social value and the pool, so that a zero aptitude is neither dropped nor reset to a default on import.